When a CATS XML import into a new project fails validation, or the server refuses it, every problem the server reports lands in one error alert as a single block of text. When the files have many problems, that block is hard to read and hard to work through. Each reported problem should instead appear as its own entry in a list, in a modal window the user has to deal with. Users can then see exactly what is wrong with the direct-cost and overhead-cost files, fix them, and import again.

Right now `CreateProjectFromXmlImportViewModel` runs the import inside an `AsyncTask`. Within that same lambda it shows any warnings with `Alert.OfWarning` and, when `importResult.Error` is not blank, shows the whole error string with `Alert.OfError("Import Error", ...)`. The server puts its validation failures, or its refusal, into `Error` as one string. When there are several problems, the user gets a single alert holding a wall of newline-separated text. That is the real complaint: nothing in the client turns the message into something a user can work through.

My plan is to take the error display out of the background lambda and handle it after the task finishes. It goes after the existing `importResult == null` branch, which already reports a server failure and yields `Stop.Now()`, so `importResult` cannot be null at that point. I split `Error` on "\r\n" and "\n" with `RemoveEmptyEntries`, so blank lines do not become empty rows. I then show a dedicated `CatsImportValidationFailViewModel` through `IModalDialogProvider.ShowModal`, wrapped in `UIThread.Execute`, because it is a modal window. I could have joined the lines back into the alert, but the point is a scrollable list, and the modal-provider-plus-factory pattern already exists elsewhere in the client. `ShowOpeningNoteStrategy` uses it, for one. So I inject `IModalDialogProvider` and the view model's `Factory` delegate into the constructor.

Some edges need care. A line made only of spaces survives `RemoveEmptyEntries`, so the list could hold a blank-looking row. That is probably rare enough to accept for now. Warnings stay where they are, as an alert inside the task. After the dialog closes, execution carries on to the `Status == Success && ProjectId.HasValue` check. If the server ever sends both an error and success, the project would still open after the list. The constructor's new dependencies mean the container registration and any other place that builds this view model still need a look. The new view model and its view also have to exist and be registered, probably next to the other dialogs.

A test should pin down a few things. A multi-line `Error`, with both CRLF and LF separators, yields one list entry per non-empty line. No dialog appears when `Error` is null or whitespace. The null-result path still shows the server-failure alert and stops before any dialog. The old single error alert no longer appears.